Every engine-driven test ends with the same hand-written check that the engine logged no errors. Tests that forget it silently pass while errors occur. Every test should fail on unexpected engine errors without each author having to remember that check.

Right now many tests in TutorialTests, and in the boot, wave, sound, shop, menu, options, inventory, progress, trap, tool and scene-change suites, call Assert.Empty(Engine.Errors). The check is opt-in, so coverage depends on memory. OptionsTests even puts it in its constructor and in the CaptureEnds helper. I plan to drop these per-test assertions and check once, probably in a teardown shared by GameTest and LevelTest, so every Fact and Theory gets it. A helper or analyzer that reminds authors would still leave the check optional.

There are edge cases. WaveTests checks mid-test before reloading "Level", so I need to confirm Engine.Errors keeps collecting across scene reloads. Otherwise errors from the first half could be lost. I also need to find any test that deliberately triggers errors, because the shared check would now fail it. A test should pin down that a logged error fails a test that never mentions Engine.Errors.